The slip builder's GenerateSlip method should take its order data under the parameter name `algobox` instead of `order`. This belongs to a wider tidy-up of the plugin. Any caller that passes the argument by name will have to use `algobox`. The printed slip must not change in any way: the sale rows, the totals, the three VAT sections, the payment lines, the item count, the receipt number and the date and time footer should all come out exactly as they do today. Only the name changes.

GenerateSlip takes an OrderData called `order`, along with the cheque name, the taxpayer PIN, the CloseReceiptRes and a few other values. It is an iterator method that yields XElements, and the order object drives most of them. The sale rows iterate `order.Sales`. The TOTAL cell uses `order.ResultSum`, rounded and made absolute. The three VAT sections each iterate `order.Vats` sorted by VatName. The grand tax line sums `order.Vats?.Sum(x => x.VatSum)`. Payments iterate `order.Payments` ordered by the integer value of PaymentTypeKind. ITEMS NUMBER prints `order.Sales.Count`. The footer prints `order.DocumentNumber` and `order.OperationTime`, formatted as dd/MM/yyyy and HH:mm:ss.

Nothing here is functionally wrong. The request is only to call the parameter `algobox`. The reason for that exact name is unclear to me, and I won't read more into it than the request states. Other cleanups are going in alongside this one: a misspelled `secondadyComponent` local, a duplicated cash `Where` filter, and some needless discards. So this is tidy-up work, and it has to stay behaviour-neutral.

The obvious shortcut would be to rename the parameter and add `var order = algobox;` at the top, leaving the body untouched. I don't want that. Two names for the same object is exactly the kind of noise this cleanup is meant to remove. Also, in an iterator method that local gets hoisted into the state machine for no benefit. So I'll rewrite every reference in the body to use `algobox` directly. Each reference is a plain member access on the parameter, so the rename is mechanical. Because the method body runs lazily, the parameter is captured when GenerateSlip is called either way, and its name has no effect on when the data is read.

Things outside the body still need checking. The doc comment above the method probably has a param tag, and if it names `order`, it must become `algobox`, or the documentation warning will fire and the tag will point at nothing. I also need to search for callers of GenerateSlip that pass `order:` as a named argument. Those will stop compiling and must be updated. Positional callers are unaffected. Nothing outside the method can observe a parameter name except named arguments and reflection, so I'll look for reflection use too, though I don't expect any.

There are some quirks I'm deliberately leaving alone. The grand tax line guards `Vats` with `?.`, while the three VAT loops call `OrderBy` on it directly. The VAT loop that handles sums at or below zero uses a negated comparison, which lets a null VatSum through, and that group prints as 0. Prices, sums and totals are printed as absolute values, so refund lines look positive. Changing any of this would change printed output, which is outside this request, so I'll keep every expression identical apart from the identifier.

The right test is an output-equality check. I'd build an OrderData with several sales, including a refund line with negative sums, and give it two or more VAT groups out of name order, one of them with a null VatSum. I'd add payments of mixed kinds in shuffled order and set a fixed OperationTime and DocumentNumber. Then I'd materialise the full sequence from GenerateSlip and compare the serialised XML against a stored snapshot taken before the rename. That confirms the sale row layout, the absolute-value totals, the VatName ordering of all three VAT sections, the payment ordering by kind, the count of sale lines rather than quantities, and the footer formats are all unchanged. A compile check over the callers covers the named-argument case.